The import code is cluttered with casts that the types no longer need. Every input and time macro reference in the macro definition import wraps the result of FentevoObjectCollection<Macro>.Get in an explicit (Macro) cast. The CSV reading loop casts each csv.ReadRow() result to List<object>. These casts add noise to long, repetitive blocks, make the real lookup harder to read, and suggest a type mismatch that is not there. Please tidy them away. Import behaviour must stay exactly as it is, including how unknown macro names fail.

The macro definition import reads Input0Macro through Input7Macro and Time0Macro through Time3Macro from the node. For each non-empty value it looks the name up in macroData2Id, unboxes the result to int, fetches the Macro with FentevoObjectCollection<Macro>.Get, and stores its Id on newMacroDefinition. Each fetch is wrapped in ((Macro)...). Further down, the CSV reader assigns (List<object>)csv.ReadRow() to row inside the while condition and stops on null.

Get belongs to a collection already closed over Macro, so it is probably declared to return Macro, and the cast changes nothing. Before removing the casts, I check the real signatures of Get and ReadRow. If Get returns Macro, then .Id can be read directly. If ReadRow already returns List<object>, or a type assignable to row's declared type, then that cast is also just noise. If either method turns out to return object or a base type, then removing the cast stops the code from compiling, and that would need a different fix. So I confirm this first and do not assume it.

I keep the (int) unboxing of macroData2Id[data]. That cast is not redundant, because a non-generic lookup hands back object. The comment above the block says an unknown name unboxes null and throws. Removing that cast would change both whether the code compiles and how failures surface. That throw is caught by the surrounding catch (Exception ex), and that path stays the same. I also thought about a wider cleanup: factoring the twelve repeated macro-reference lines into a helper, or replacing macroData2Id with a typed dictionary. Both would change more than the task asks, and the dictionary change would touch how unknown names fail. Removing only the redundant casts keeps the semantics identical and the review small.

Removing the casts should not change runtime behaviour. A downcast to a type the expression already has is a no-op. The null check in the CSV loop still compares row to null, so the loop still ends when ReadRow signals end of input. Empty strings still skip assignment, because the data != "" guards are untouched. The Save call after the block is also untouched.

Nothing else should need to change. Callers of this import code see the same results, and no signatures move. If the cleanup shows that some call sites elsewhere cast the results of Get or ReadRow in the same way, then I may tidy them later. That is a separate pass, and I do not fold it in here.

A test should pin down that behaviour is preserved. Importing a file whose macro definitions reference other macros by name in several input and time slots should produce the same Id values as before. A definition naming an unknown macro should still end up in the exception handler rather than saving a half-filled definition silently. For the CSV path, a test should read a small file and check that the loop yields every row and terminates. It should also check that the keys still come out as col_0, col_1 and so on, in column order.